The activation handler on the main form, which loads the notebook page from the configured server, is hard to read. Its local variables have cryptic abbreviated names that hide what they track: whether a page is loaded, whether a server is configured, and the URL being built. Rename them so the logic reads clearly and can be reviewed or changed safely. Behaviour must stay exactly the same.

In Form1_Activated the handler first clears TopMost. It then treats a null or empty webBrowser1.Url as "no page", and only in that case reads Ralvavan.Config.Registry2.serverLocation and flags it if it is null or empty. If no server is set, it shows the "server is not selected" message, except on the first load. Otherwise it makes sure the address ends in "/", appends notes.aspx and navigates there. The locals nvp, sln and sl carry all of this meaning, and a reader has to decode them. So I rename them to noPage, noServer and serverUrl and leave everything else alone.

The first branch's condition, nvp && !sln == false, parses as (!sln) == false, so it fires when there is no page and no server. It is awkward, but I only swap the names in it and keep its structure, so this stays a pure rename. Tidying that expression can be a separate step. No other file should refer to these locals. The existing paths should still behave the same. With no URL and an empty server setting, the message appears only when isFirstLoad is false. With a server value lacking a trailing slash, navigation goes to that value plus "/notes.aspx". With a page already loaded, nothing navigates.